The catalog UI interface has gaps. Callers can't ask for a single selected or IODD import range by those names. Catalog entries carry no IO-Link or fieldbus communication profile and no stand-alone capability. Deleting a device type gives no sign whether it succeeded. Catalog UIs need all of this.

Today CatalogUIInterface has an eRange that lists only FromFile, FromDir and FromDirAndSubDir. Its clsCatalogInfo stores family, name and variants and nothing about the network. DeleteDeviceType is a Sub, so a UI that removes an entry from its list can't tell whether the deletion happened. I'm adding Selected and IODD as aliases of FromFile rather than new values. A single-file import then keeps its meaning for existing implementers, and any Select Case on eRange still routes them through the FromFile branch.

On clsCatalogInfo I add the IOLCommNetworkProfile and FBCommNetworkProfile fields from modCommNetProfile, both defaulting to Nothing, so consumers must null-check them. I also add StandAloneModeSupported, defaulting to True so entries that never set it behave as before. Turning DeleteDeviceType into a Function returning Boolean breaks every implementer, and each one probably needs a look and an update. A test should check that the aliases equal FromFile and that the new catalog info fields have the defaults described above.